Ecology update notifications are missed when the computer name contains uppercase letters. Shares are keyed with a lowercased id, but the subscription that should see those updates matches on the id as given, so the pattern never matches. Notifications should fire whatever the case of the computer name.

The ecology update subscription builds its pattern from ECOLOGY_PATTERN by substituting Computer exactly as passed in, with "?" for the ecology. The comment above it says this constructor does not lowercase the id, unlike the other constructor, and that share keys built in AddEcologyShare carry a lowercased id. So for a mixed-case computer name the pattern and the stored keys differ only by case, and subEcologyUpdate_Notified is probably never called. The simple fix is to lowercase Computer when building the pattern, which matches both the key format and the other constructor. I'm not making pattern matching case-insensitive, because that would reach into the shared dictionary's behaviour.

I also drop the comment, since it describes the mismatch that is now gone. Next I still need to check that other places building ecology keys or patterns from this id lowercase it the same way. A test should build the subscription with a name like "MyPC", add an ecology share, and confirm the notification fires.